Every caller that turns a value descriptor into a trend line has to state whether the conversion is for an import, even though almost all of them are not. The ordinary case should need no flag, so the new trend sources and importers can call the converter simply.

ConvertDescriptorToTrendline takes a nullable descriptor, a color index and a required isForImport flag. It returns null for a null descriptor, a filtered category or value type, or a blank id, and callers must handle that. New trend source and import code, such as the LTC5000 archive importer and the component-tree pairs of descriptor and trend line, probably wants to call it without spelling out false each time. Giving isForImport a default of false keeps every existing call valid and leaves the behaviour of the method itself as it is. I prefer this over adding an overload, which would duplicate the signature.

The using for Communication.Common.Values.Selection appears unused in this file, so I drop it. I still need to check that nothing here relies on it. A test should confirm that calling without the flag gives the same result as passing false, including the null returns.